The resource wrapper around a movie clip reads the clip's width, height and duration, and hands over its key, through unclear alias methods such as cvt, cvu, cwb and a long hashed name. Those aliases are being dropped from the clip classes, so this file needs to call the clip's real, readable members instead.

This wrapper returns 0 or 0f when no clip is loaded. Otherwise it calls movieData.cvt() for width, cvu() for height, and __n2a1e411e1f0ebeae3415399d() for duration. When a clip is set, it calls cwb(this.key) so the clip carries the resource's key. In the clip classes each of these is a one-line forward to Width, Height, Duration and SetUserData. The alias block that holds them is going away, so these calls would stop compiling. The fix is to call the real members directly. Keeping the aliases would leave two names for every member, and the forwards add nothing.

The null checks and return values stay exactly as they are, and so does the order where the key is passed only after the clip is stored. Only the method names change. Other callers of cvt, cvu, cwc, cwd, cwf, cwg, cwh and GetWidth/GetHeight need the same rename. The cwe() alias still exists, but the cwe(bool) overload goes, so any call that passes a loop flag also needs a look. Tests should confirm that width, height and duration match the clip, that all three return zero without a clip, and that the clip's user data equals the key after it is assigned.